Registering an existing object's UI with Add shows it straight away, while AddByMake keeps its UI hidden, so UIs such as the startup fade panel are visible on load. Add should hide by default, UIs opened through MainUI.ActiveUI should still appear, and the fade depth should not be a bare number.

Today UIManager.Add defaults active to true, while AddByMake keeps its UI hidden, so the two registration paths disagree. MainUI.Initialize registers ImageFxUI with Add and passes a bare 1000 depth, with only a comment to explain it. I am flipping Add's default to false and moving the depth into a named constant on ImageFxUI beside Create. I also want ActiveUI's _active to default to false so its active default reads the same as Add's. The risk is that the manager's open path calls ui.SetActive(true), and ActiveUI probably follows that with SetActive(_active). With a false default, that second call would hide the UI it has just opened.

Rather than keep ActiveUI's default at true, I set a one-shot opening flag on UIBase. It is set only when the open is done by uiMainMgr, and the next SetActive consumes it and forces the UI to show. Opens through other managers are unaffected. I still need to check that ActiveUI really calls SetActive after every open. If it does not, the flag stays set and a later SetActive(false) would wrongly show the UI. Any Add caller that relied on a shown default also needs a look and may have to pass true. Tests should check three things: Add without active leaves the object inactive, ActiveUI with its defaults leaves the opened UI shown, and a SetActive(false) after that hides it.